Selecting an idol skin whose prefab cannot be loaded should not break the game. Today it can throw and may leave the skin choice in an inconsistent state. The wanted outcome is that the tap is simply refused: nothing throws, and the previously equipped skin stays equipped.

In NPCManager, the idol loader passes the result of Resources.Load straight to UnityEngine.Object.Instantiate. When the prefab for a skin's ResName is missing, that call is handed null and throws before the existing "go == null" warning branch can run. I am guarding the load so that a missing prefab gives a null object and falls into that branch. I am not adding a separate check in the skin panel. Whether the skin selection then leaves NowIdolSkinID alone still needs a look in the selection code.

The test goes into ManagementTests, right after the case where skin 2 is equipped and shown. It destroys the loaded prefab for skin 1 of the IdolShapeInfo table and then taps SelectButton on IdolSkinElementWin_0. It checks that the run output contains no "Exception" and that game.Stat.NowIdolSkinID is still 2.